On Mono, the check-box columns in the job grid (Hi-Q, 2-Pass, Encode, - Ad(s), Demux) show no tick even when the value is true. This happens when rows come from a preset or are loaded from a saved project file, because the grid then holds the text "True" or "False". Under Mono these boxes should show ticked or unticked to match the value, as they do on Windows.

MyDataGridView already overrides SetCurrentCellAddressCore to work around platform behaviour. Nothing it does now touches cell values. Mono appears to draw a DataGridViewCheckBoxCell as ticked only when its Value is a real Boolean, and the grid probably receives "True" and "False" strings from preset or project loading. Changing every producer of those values would mean going through each code path that fills the grid, which probably includes other forms. It is simpler to normalise values where they enter the grid. I'll convert a string cell value in OnRowsAdded, which covers each new row from RowIndex through RowIndex + RowCount - 1, and in OnCellValueChanged, for assignments made later. The conversion applies only when the cell is a DataGridViewCheckBoxCell and Boolean.TryParse succeeds, so other text and non-check-box cells stay as they are. OnCellValueChanged can fire with a negative row or column index, so I guard against that.

Writing the Boolean back raises CellValueChanged again. The value is no longer a String then, so the recursion stops. The tests should check that the five check cells hold Boolean objects after a preset is added and after a project file is loaded. They should also check that double-clicking Hi-Q still toggles the tick to False.